Marking a technician or a closure as obsolete by a code that doesn't exist for the caller's company makes the request crash with a server error. It should instead answer "not found", so clients can tell a missing record apart from a real failure.

Both obsolete handlers fetch matching rows into modelLst, filtered by code and by the tenant taken from the token. They then call First() before the try block. When the code is unknown, or belongs to another company, the list is empty. First() throws, and the try/catch never sees it, so the caller gets an unhandled exception. I could catch it or use FirstOrDefault with a null check. A plain Count == 0 check that returns NotFound() is the most direct fix, and it matches what the report and installation paths use, so the controllers answer missing rows the same way.

The technician path sets tcdatobs and the closure path sets codtobso. Neither changes for rows that are found. Other handlers in this controller probably have the same First-before-try shape and still need a look. Tests should check that an unknown code, and a code owned by another tenant, both return 404 without writing anything. An existing code should still get its obsolescence date set.